The clock handles noon differently from every other hour: 12 stays 12 rather than wrapping to 0, unlike 13 through 23. Separately, the interval-end event never fires once WatchInterval is lowered below the current tick count, or set to zero or less. Both should behave consistently.

Both places that read DateTime.Now.Hour fold it to a 12-hour value only when hours is greater than 12. Hour 12 passes through unchanged, while 0 and 13–23 end up in 0–11. The later step computes (hours + j) * 5.0, so at noon the result is 60 or more instead of falling in the same range as other hours. That probably gives an odd hand value for one hour a day. Changing both checks to greater-or-equal makes noon map to 0, the same as midnight. The two spots have to change together, or they would disagree.

The tick counter fires the event only when count equals wi exactly. Because count only increases, a WatchInterval lowered below the current count is silently skipped, and zero or negative never fires. Switching to count >= wi makes a lowered interval fire on the next tick and a non-positive one fire on every tick. The existing comment must be rewritten to say so. Normal intervals still fire on the wi-th tick. Tests should cover hour 12 mapping to 0, 23 to 11, and WatchInterval lowered mid-cycle, zero, and negative.